Several identifiers in the TriggerActionsViewer code break the PascalCase convention, for example CreateStartPointofTriggerObj, SetPageEditmode and actionNameforUser. This makes them harder to search for and read. They should be renamed to consistent casing, with no change in behavior.

This file defines a private helper, CreateStartPointofTriggerObj, with a lowercase "of". It calls the helper while building the trigger object, between CreateTriggerTypeIconImage and CreateTextBlockOfTriggerObj. That sits right next to names like CreateTextBlockOfTriggerObj, so the mismatch stands out and makes the name easy to mistype. I'm renaming it to CreateStartPointOfTriggerObj. Because the helper is private, only the call site in this same class has to follow. No rendering logic changes: the method still creates the startP rectangle filled with pageColor.

The same slip appears elsewhere, so I'll fix those in one pass to keep casing consistent: the twin helper in the other component, ReadEventandElementList, the Editmode names (SetPageEditmode, SetElementEditmode, SetEditmodeToPageComponent, SetEditmodeStatus, and a bEditmode parameter), evtCountofPage, and the actionNameforUser field along with its readers. A comment that mentions SetEditmodeStatus should follow too. Nothing new needs testing. The real check is that the project still compiles and nothing else, such as XAML or reflection, still refers to the old names. That part still needs a look.